The trade caller has two faults. First, if a capture event such as Requested or Responsed has more than one subscriber, every call fails before it reaches the counter. Second, once SettlementInfoConfirm is called, the account stays marked as confirmed even when the counter rejects the confirmation. Multiple listeners should work, and a failed confirmation should leave the state unknown. Both need tests.

Today CommonCallService raises Requested and Responsed with Delegate.BeginInvoke. That accepts exactly one target, so two subscribers make it throw ArgumentException before the adapter runs. I'll raise each event with Invoke inside Task.Run instead. This keeps it off the caller's thread, as BeginInvoke did, and it reaches every subscriber. I considered walking the invocation list and queuing each handler separately, but one pool task per event is simpler and keeps the handlers in order. The same id still pairs request and response. Both overloads of CommonCallService need this fix.

SettlementInfoConfirm sets SettlementConfirmed to true before the request and never resets it. After a rejection, GetSettlementInfoConfirm would answer 0 and GetSettlementInfo would skip its query. I'll set the flag back to null when the result is an error. That only helps if a rejection actually comes back as an error, so the OnRspSettlementInfoConfirm handlers in the adapters also need to pass ErrorID and ErrorMsg through instead of always reporting OK. I should also look at the adapters' other response handlers.

Tests: one subscribes two handlers to each event and waits for all four signals after a call. The other confirms with an unknown investor and checks that the result is an error and SettlementConfirmed is null.